The big send/receive window has test coverage gaps that let regressions slip through. The tests never check that the Insert key switches typing out of insert mode, that Ctrl+V pastes hex into the send box and the head dialog as spaced pairs, that saved heads and port settings come back when the window starts again, that received Chinese text shows correctly in Traditional and Simplified after a Unicode pick, or that the universal encoding starts on the same first code page for both send and receive. Extend the tests to pin these behaviours down.

The current tests for frmBig cover typing hex in binary mode, saving and reloading the send box with its mode and highlight, showing received bytes in binary and ASCII, and clearing and loading the head dialog. They leave out keyboard toggles and pasting. They also don't check whether head and port settings survive a restart, and they skip the Unicode and universal conversions on the receive side. I want each of those to have a test that fails if the behaviour breaks.

For typing, I extend the existing binary-mode test rather than writing a new one, since it already leaves the box at "0A 1B 2" with a half-typed pair. After that text I press Insert and read the private blnInsertMode through Field, expecting it to be False. That probably means the box starts in insert mode. Then I put "c0d" on the clipboard and press Ctrl+V. The result should be "0A 1B 2c 0d": the paste completes the open pair, keeps the pasted case, and spaces the rest. The head dialog test gets the same Ctrl+V check on txtAddHead, where "EE" should land as-is after Load. This relies on the shared TypeInto helper learning two things. It has to paste when Ctrl+V's KeyDown is not suppressed, and it has to send Shift or Ctrl down and up around the key the way Mono does, so I update that helper as well.

The save test needs to prove a real round trip rather than values sitting in memory. Before saving I set Heads.strHead, blnAddHead, blnAutoLoad_H, and two RSettings indexes: baud 11 and handshaking 2. After Save and Close I reload App.Settings and replace Heads and RSettings with fresh instances. Only then do I open a new frmBig. If the window's start-up path doesn't load those values, the assertions on "AA BB", the add-head flag and both indexes fail. I rename the test so the name says it covers the start-up load, heads and port.

For Unicode receive I feed the GBK bytes D6 D0 B9 FA, which are 中国. A helper answers the frmSelect dialog by choosing a radio button and pressing Button1, then checks rbReceive_U. After picking Simplified, switching to Traditional should show 中國. After picking Traditional on the next Unicode pass, switching to Simplified should show 中国. That checks both directions, including the case where the box holds Traditional-side bytes. For the universal encoding I use 82 A0, which is あ in Shift-JIS, on both the send box and the receive box. If either side starts on a different code page, that side shows something else, so a mismatch between the two defaults gets caught.

The WhenShown helper now returns its timer so a caller can stop waiting. The serial tests need that for an error box that may not appear. It doesn't affect these tests, which ignore the return value. The clipboard tests depend on a working clipboard in the test environment, which probably needs a look on the build machine.

What the tests must pin down is the observable text: the exact spacing and case after a paste, the exact characters after each conversion, and the exact restored values after a settings reload with fresh objects. I avoid asserting on internal state beyond the insert-mode flag and the restored Heads and RSettings values.